In the received-data form, choosing Cancel at the save confirmation (M1044) leaves only the subset of readings picked for that attempt. Cancel should put the full received set back, as happens when nothing is selected, so the user can choose again and save.

Before the M1044 confirmation, the save handler appears to narrow tMeasData to the ticked readings and keep the full set in tBk. The comment I'm adding says the no-selection path already restores it ("as when nothing was chosen"). The Cancel branch just exits, so tMeasData probably stays narrowed, and a second save attempt no longer works on the full received set. The fix is to do the same restore on Cancel, guarded with tBk IsNot Nothing in case no backup was taken, before the Exit Sub. I'm copying the existing restore instead of moving the narrowing to after the prompt, because that would change the order the rest of the handler relies on. I still need to check that the narrowing really happens before the prompt.

The test that saves only selected readings should click save once and answer Cancel. It should then answer OK and save again, and assert that the recording holds exactly the one chosen reading at 2:37 PM.